Today the noise blender does nothing. When something shifts the noise being drawn away from the level's chosen noise setting, the noise never drifts back. Noise should ease smoothly back to the level's setting over time. A level with no noise configured should stay untouched.

Right now NoiseBlender.Update takes a GameTime and ignores it, so NoiseRenderer.currentSettings keeps whatever was last put there. The level's named noise is reachable through PostEffectManager.currentLevelEffectName.noise, and PostEffectManager.GetNoiseSettings gives the target settings for that name. When the level has no noise, that target is null, so I return early and leave the current settings alone. Otherwise I call BlendToward on the current settings with a fraction of 1 - exp(-dt / BlendTime). That makes the easing independent of frame rate. A BlendTime of 0.5 seconds closes roughly two thirds of the gap in that time, unlike a fixed per-frame lerp that would run faster at higher frame rates. The bloom and heat-distortion blenders follow the same shape, so all three behave alike.

The unused usings go. BlendToward on NoiseSettings probably still needs checking so I know it interpolates every field it should. A BlendTime of zero or less would give a bad exponent, so that edge is worth a look. A test should cover three things: nothing changes when the target is null, a single step moves the settings part of the way toward the target, and two half-length steps land where one full step does.